The army war integration test expects the wrong behaviour once the day's single attack is used up. At present it waits for the server's refusal notice (text 80138). When the player has no attacks left, the client should instead offer to buy another attack through the confirmation dialog, and the player should stay in the Capital. The test should check for that offer and dismiss it before going on to the fallen camp's award checks. Otherwise it does not reflect how the game really treats a used-up army war count.

The test currently does a second attack by clicking ArmyWarPanel.LeftEnemy after the day's armyWarNum is spent. It then waits until NoticePanel shows text 80138, checks that the scene is still Capital, and calls NoticePanel.Instance.ClickOK() before trying ForwardAward. That wait matches a server refusal. But the limit is probably also known on the client from dailyLimitList, and in that case the client opens the buy-count flow (VIPAward buyArmyWarCount) and never sends the attack. So the test is pinning a path the player does not see.

I want the test to wait for ExchangeMakeSurePanel.Instance to be shown, still check that the scene stays Capital, and then click ExchangeMakeSurePanel.CanelPanel. Cancelling matters in two ways. It makes sure no purchase happens, so the money baseline taken right after stays valid for the money + 100 checks. It also closes the modal so that ForwardAward can be clicked. Because of that, the old ClickOK on NoticePanel is no longer needed. The comment should say the count is used up on both sides, since the existing check on the stored role already shows armyWarNum time equal to 1.

Once the 80138 notice is gone, the first use of the notice variable is the 80248 "already claimed" check. So the string declaration moves there. Everything after that stays the same: ForwardAward pays 100 money and item 30003 once, a second claim shows 80248 without changing money, and the test ends with no engine exceptions. I should still confirm that CanelPanel is the real name of the cancel control, since the name is unusual.